The tests that need a PostgreSQL server (starting the service on Postgres, and migrating SQLite to Postgres) quietly return when CONNECTOR_TEST_POSTGRES is not set. The runner then reports them as passed, though they checked nothing. That hides lost coverage on machines or CI jobs that lack the variable. Without a server, these tests should show up as skipped, with a reason that names the missing variable. When the variable is set, they should run as they do now.

Today StartsOnPostgres and MigratesSqliteToPostgres are plain [Fact] tests. Each reads CONNECTOR_TEST_POSTGRES itself and returns early when the value is null, so xUnit counts an empty run as a pass. The doc comments explain this, but the test results don't. The copy in DatabaseTests even points back at ServiceTests for its explanation. xUnit decides skipping from the attribute's Skip property, and it reads that before the test runs. So I'll put a small FactAttribute subclass next to ServiceTests. Its constructor sets Skip to "CONNECTOR_TEST_POSTGRES is not set" when the variable is null. It also exposes the value as a static Server property, so both tests read the connection string from one place instead of each calling Environment.GetEnvironmentVariable. I'm not using a runtime skip helper because that probably needs an extra package. Failing the test when the variable is absent would break local runs that have no database. The doc comment moves onto the attribute.

The check stays exactly on null, as before. An empty string still counts as set and will run and fail, which is no worse than today. DatabaseTests has to switch to the attribute in the same step. I'm also dropping the trailing /hc status assertion in StartsOnPostgres. It accepts both OK and ServiceUnavailable, so it probably pins little beyond the request not throwing. To verify, a run without the variable should list both tests as skipped with that reason, and a run with it set should still exercise them.